Maintenance treatments need to copy and recalculate cotisation types, cotisations and payments, using many fields that `TypeCotisation` does not expose yet. The class should be extensible with those fields outside its main file. Its `Espece` property should read clearly as holding a species code.

Today `TypeCotisation` is a plain `Public Class` mapped to dbo.FAC_TYPE_COTISATION. It has a property `Espece`, backed by `_Espece` and mapped to the "Espece" column, which holds a short code such as "BO" or "OC". The maintenance treatments need a large set of extra columns (prestation, selection mode, department, sub-type, article options and more). Packing all of them into this file would bury the core definition. So I'm making the class `Partial` and putting those extras in a separate partial file, which is the same pattern I'm using for `Cotisation` and `Paiement`.

While I'm here, I'm renaming `Espece` to `CodeEspece`, with a doc comment. This makes the name match the other `Code…` properties and keeps it apart from any `Espece` object. The `Column("Espece")` attribute stays the same, so the database mapping does not change. Every caller that reads or sets `Espece` has to be updated, and I still need to check those. A test should confirm that loading a type still fills `CodeEspece` from the Espece column, and that saving writes it back.